The phone's cloud sync of training meetings needs a test covering a meeting the server refuses. Such a meeting should stay marked as modified on the phone, so a later sync sends it again instead of silently losing the edit. Today nothing checks this.

The test already edits meeting 5004 offline, saves it, taps BtnSyncTrainingCloud, and checks that the server row has location "Yard 4". That covers the path where the server accepts the change. It says nothing about what the phone does when the server rejects a meeting. If the phone cleared the Modified flag whenever it saw "Meeting Synced Msg", a rejected edit would be dropped and nothing would notice.

To get a refusal, I shift account_id on training_events row 5004 by +1 before the first sync. The server then probably treats the meeting as belonging to another account and refuses it. After that sync, the test asserts that local trainingEvents.Modified for te 5004 is still 1. Then I shift account_id back by −1, dismiss the alert, and sync again. The existing check for "Yard 4" then shows the second sync delivered the edit. The row has to be restored, or the original assertion fails.